The unit page tests check that a Rollo upgrade with two materials shows the enhance level it gains. Nothing checks the hero's side: upgrading the hero's job with two Enhancers must reach the server and must show no enhance level in the result footer. I want that covered in the same test run, without new exceptions. The tests also repeat the same new-player and open-the-page setup many times, and one test still replays the login steps by hand. That setup should be shared, so the next test is cheap to write and reads clearly.

Most tests in this class start the same way. They call GameRun.NewPlayerToHome("Tester"), take EngineHost.ExceptionCount as a baseline, then call OpenUnitPage. The order of those three steps matters. The baseline has to be taken after the home screen's own layouts have logged whatever they log, and before the unit page opens. Otherwise the final Assert.Equal(exceptions, EngineHost.ExceptionCount) compares against the wrong number. TwoUnitsSoldFromTheSellBar already drifts from this: it reads zeny and prices before taking the baseline, which works but reads differently from the rest. I will put the three steps into one static helper that returns the baseline, with a comment explaining why the count is taken where it is. Every plain new-player test then starts with one line.

The team test, AUnitPutIntoTheNextTeam, still builds its player by hand. It makes a prefs file, starts the game, types a guest name, sends the guest button, and touches the asset bundle panel. Later it restarts with GameRun.Start(prefs, true) and the same touch. The class probably already has NewPlayerWithPrefs and StartAgain for exactly this, since the costume and equipment tests call NewPlayerWithPrefs. I will use those two so the login script lives in one place. I still need to check that StartAgain waits at least as long as the inline "wait 11" … "wait 10" it replaces. If it does not, the assertion on Teams["2"] could read state that has not loaded yet.

OpenCharacterInfo currently opens the unit page itself and then clicks the CharacterIcon. That hides a page open inside a helper whose name says nothing about it. It also means a test already on the unit page cannot reuse the helper. It would open the page a second time. I will make OpenCharacterInfo only click the icon and assert that the info container's alpha is 1. Each caller then has to open the page first. ALockedJob gets that from the new helper. The two NewPlayerWithPrefs tests need an explicit OpenUnitPage placed after their baseline. That keeps the baseline where it was, before the unit page opens, so their exception checks mean what they meant before.

The missing coverage goes on the end of UpgradeWithTwoMaterialsShowsTheEnhanceLevelGained. At that point the panel is back in UnitStage.NORMAL, so a second upgrade can run on the same page. Steps: click UpgradeButton, select CharacterIcon(Clone) in the grid, pick grid items 6 and 7 as the two Enhancers, press ButtonUpgrade. Then I drive the result with the helper the earlier part of the test probably uses, BeginAndClose. I assert that the server log contains "POST character/upgrade -> ok". I also assert that footer.Enhance.text is empty, because a job does not gain enhance levels. The existing exception check moves to the very end so it covers this second upgrade as well.

Some edge cases need checking before I rely on this. Grid slots 6 and 7 must still hold Enhancers after the first upgrade used up a Rollo and an Enhancer. If the grid reorders or shrinks, these indices could point at other units. I will confirm against the starting inventory. The footer reference must still point at the live result footer on the second pass, not an old one. And reusing the page after a finished fuse must not leave selection state behind that changes what ButtonUpgrade sends.

The tests should then pin down three things. Sharing the setup must not change any existing assertion. The hero upgrade must reach the server and succeed. Its footer must show no enhance level. No exceptions may be logged beyond the baseline taken before the unit page opened.